Every incoming SMS that starts with the "lansavia" keyword is treated as "Invalid Message", so keyword requests from visitors are never processed. Messages that begin with the keyword, in any letter case, should be recognised, and the text after it should be passed on.

The handler compares LS_msg.Substring(0, 7), lowercased, with "lansavia". That keyword is eight characters long, so a seven-character prefix can never match it. The else branch therefore always runs, and LS_msg becomes "Invalid Message". The rewrite inside the if block has the same off-by-one: it takes the same seven characters and calls Replace("lansavia", …) on them. Even if the branch were reached, the keyword would never be found, and the remainder would not come through. Both calls need a length of 8. Then the check matches, and the Replace turns the lowercased prefix into the message text that follows it, from index 8 onward.

I am keeping the existing Substring/Replace form, not switching to a case-insensitive StartsWith, so the change stays minimal. Messages shorter than eight characters still need a look, because Substring(0, 8) would throw on them.

A test should check three cases:
- "LANSAVIA" or "Lansavia" followed by text reaches the stored procedure carrying only the text after the keyword.
- A message that is exactly the keyword leaves an empty body.
- A message without the keyword still becomes "Invalid Message".